The view model's HTTP helpers create a new client for every GET and POST and never release it, so connections and handlers pile up over time. The GET helper also tries to decrypt and parse the body of failed responses, which yields confusing errors. Clients should be cleaned up after each call, and failed GETs should fail clearly.

Right now ClientGetAsync and the POST helper each build a fresh HttpClient on a NativeMessageHandler and simply let it go out of scope. Nothing disposes it, so the handler and its connections linger until the finalizer runs. Each call also sets its own user-agent on DefaultRequestHeaders. A single shared static client would mean moving those headers onto each request, so the smaller step is to keep one client per call and declare it with `using var`. HttpClient then disposes the handler it owns when the method returns.

In ClientGetAsync, the code reads IsSuccessStatusCode into a local but never acts on it. It goes straight on to read the bytes and decrypt them with App.MasterKey, even when the server returned an error page. I'll call response.EnsureSuccessStatusCode() before reading the content. A non-2xx response then throws HttpRequestException instead of failing somewhere inside decryption or deserialization. Callers that rely on getting a null or a garbled result still need a look. A test should check that a non-success GET throws HttpRequestException and never reaches the decryption step.